When a counter function block gets an invalid operand, the property sheet reports it through an error code taken from an unrelated result enum. Other blocks use other unrelated enums. Invalid operands should produce the property sheets' own "Invalid operand" message, consistently across function blocks.

Right now the counter property class calls HelperFunctions.ShowError with (int)EnumResultType.DeviceAddressIsNotValid in two places. One is the branch that rejects operandName1 for a function block. The other is the final check where status is false for the X_CONTACT and other-type paths. That integer belongs to a different enum, so the message picked by ShowError is probably not the one intended. Sibling classes have the same problem with ADatricDefs.INVALID_DATA, ERROR_TYPE, Errors.OnlyXYMnD and DialogError. The cause is that there is no enum owned by the property sheets whose values match the codes ShowError and the tag validator understand.

I am adding one such enum to the namespace. Here I use its invalid-operand value, keeping the existing arguments and the status = false handling. The other counter file and the timer, delay-timer and special-block classes need the matching swap. A test should check that an invalid counter operand makes ShowError receive code 1 along with the operand text and the block name.